The export header fills its date cell from a local `dateStarted`, yet the same line reads the game's `DateStarted` property again for the date part. This mixed style clutters the code. The sibling export and clipboard views are being tidied the same way. I want this cell written in one consistent expression, with the same output as before.

Row 5 of the export header has `SetCell(5, 2, ...)` writing the time and date the game started. Right now the code copies `WordvoteApp.TheFactory.TheGame.DateStarted` into a local `System.DateTime dateStarted` and uses it only for `ToShortTimeString()`. The `ToShortDateString()` half then goes back through the full factory chain anyway. So the local saves nothing, and it makes the two halves look as if they might come from different values. I'll drop the local and read `DateStarted` directly in both places. That matches the inline style going into the log-to-clipboard, CSV save and question-list code elsewhere in the view layer.

The other cleanup would be to keep the local and use it for the date half too. But the sibling edits all inline instead, and the property is probably a plain value read, so reading it twice shouldn't change the result. That still needs a quick check. The cell text has to stay the same: short time, one space, short date, with the Data style. A test should pin that exact string for a known start date.